The IO service files in the project and software data services carry a lot of using directives for namespaces they no longer reference: feature, workset, logging, events, resources, OleDB adapters, expression evaluation and more. The dead imports make it hard to see what each service really depends on. They also tie the IOServices assembly to core namespaces it doesn't need. Trim each file's imports down to what it actually uses, with no change in behaviour.

The project data service file in BriraLin.RAC.IOServices.ProjectService.ProjectDataService imports many namespaces. These include DB.Feature, FeatureDefine, SpecialComponents and PreCutWall, WorkSet, the SpecialComponentEntity data entities, Event, Log, Models, Resource, Tools, Core.Model, the Framework.Database AccessAdapters and OleDBAccess, MethodItemBuildStrategy, the MethodOfWork Converter, RevitModel.ModelPorperty and Framework.Utility.ExpressionEvaluator. As far as I can tell, the body resolves its types through the component defines and types, the method-of-work method and method items, Property, ProjectDataEntity, Core.IO, RevitModel, Framework.Database, System.Data and MEF composition. I keep those and drop the rest.

I'm doing this as a sweep rather than one file. The sibling services under SoftwareDataService, ReportFormFileService, ProjectConfigService and the CalDataConverters.Impl converters get the same trim. The ReportFormFileService trim includes its DB.ReportForm and ParamController imports. Since ReportFormFileService implements an IReportFormFileService interface, that interface has to exist in BriraLin.RAC.Core.Core.IO, so I add it empty for now.

The real risk is removing a namespace that only an extension method or an attribute depends on. That kind of loss doesn't look like a plain type reference. Partial classes are a similar risk, so each file needs a full build.

Probably worth checking whether any project reference can then go. The check is a clean compile of the IOServices assembly with no new warnings. MEF exports should also still compose at startup.